The send-declaration form still refers to the employer attestation message by an old enum name that doesn't match what the screen shows ("Attestation employeur"). The message and version enums are being given clearer names across the desktop DADSU screens. This form needs to follow along so the project builds and the form behaves exactly as before for employer attestations and for ordinary DADSU declarations.

This form checks the employer attestation message in three places. The first hides the online and file choices when the message is that attestation, or when saving to disk isn't allowed, unless the force setting is on. The second sets the window title to "Attestation employeur" instead of "DADSU". The third shows _rbWelviRix and _tbWelviRix when HelperSystemConfig.IsDsOnline is set. All three use MessageDADSU.IndemniteEmployeur. That name disappears with the wider rename, where members like DADSU_S2_Complete, Empty and the TypeDeclarationDADSU values get new names. So I switch each check to MessageDADSU.AttestationEmployeur and leave the conditions as they are. I could keep the old name as an obsolete alias, but that would leave two names for one value, and the point of the rename is to have one clear name.

The errors form used to test Message_Parallele for its "AED" label and now tests the same attestation member. I still need to confirm that the old members really map to one value. If message values are stored by name anywhere rather than by number, a rename would break reading existing data, so that needs a look too. A test should pin the title for both cases and the WelviRix visibility when online.